The ClickCell test helper in CustomizeReportsTests does not really click a DataWindow cell. It calls the grid's protected mouse handlers through reflection, which skips the input path Windows Forms takes for a real click. Tests built on it can pass while actual clicks on a cell misbehave. The helper should send a real click through the display.

ClickCell scrolls the grid so the named column is the first displayed one. It then finds the centre of the cell's display rectangle and builds a MouseEventArgs. It invokes OnMouseDown, OnMouseUp and OnMouseClick on the DataGridView by reflection. Its comment claims this is the click "as Windows Forms gets it from the display", but it is not. No native message reaches the window, so hit-testing, focus, capture and whatever the DataWindow hooks on real input are all skipped. A cell click in the app could break and these tests would not notice.

Other tests already drive real input through the X11 helper, so I'll use X11.Click on the grid's Handle at the same cell centre and then Desktop.Pump so the queued events get handled before the caller checks anything. The coordinates are still relative to the grid, as GetCellDisplayRectangle gives them. The scroll step stays, so the cell is on screen when clicked. The tests that call ClickCell should keep passing, and a real click should select or edit the intended cell.